The host tests cannot simulate touch input at a specific point on the screen. The UI test viewer is exercised through a generic "touch" command, which cannot tell which part of the screen was touched. Its left and right halves page in opposite directions, and touching below the middle hides the name label, but none of this is covered. The Quaviro map test only checks that the scroll, zoom and map helpers start. It never checks that dragging a finger actually scrolls the map. I want the tests to drive taps and drags at real screen positions, so these behaviours are pinned down by tests.

Right now the viewer test calls host.Run("touch") twice. The first touch takes the page from "a 1/3" to "c 3/3" and the second to "b 2/3", so the command only ever pages one way and carries no position. The viewer's behaviour depends on where the touch lands: the right half above the middle pages forward, the left half pages back, and a touch below the middle makes the name label go away. A position-less command cannot reach the forward path or the hide path. I need the engine side to accept a tap at a screen coordinate and feed it through the normal input path. After each tap I advance a couple of frames so the input is read and the labels update.

The test then follows the sequence. A right tap above the middle goes from a to b. Two left taps go from b back to a and then wrap to c. A tap low on the left should remove Label_TexName, which I check with GameHost.Find returning null. The coordinates have to be chosen against the host's screen size, which I still need to confirm, so that 700 lies above the middle and 200 below it.

For the map, the current summary says a drag's scroll needs an orthographic map camera, and that the blank scene's camera is not one. Here I use the map camera from TestCamera.getMapCamera. The test presses near the centre and moves left in steps of 20 pixels, with a frame between each move so the scroll helper sees a continuous drag. It then releases and waits 30 frames so any inertia settles. The assertion is only directional: the camera's x grows because the finger moved left. An exact value would tie the test to scroll tuning. I rename the test and rewrite its summary to match, and I keep the check that no exceptions were raised in both tests.